When the backend server drops and a call times out, the proxy reconnects, logs in again and silently resends the same call. For AS_ApplyUpdates and EjecutarSQL that can apply an update twice, or run it without the caller knowing anything went wrong. A timeout should be reported to the caller as an error and never resent. The proxy should still recover so the next call works, and status-returning methods should not report success after a failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same request on the fresh channel, returning its result as if nothing happened. The first attempt may well have reached the server before the timeout, so a blind retry risks running a non-idempotent update twice. I'll keep the reconnect, because the proxy should be usable afterwards, but replace the retry with a COMException. Its message is built from the exception type's full name plus this.Message (separated by two spaces in EjecutarSQL), so COM callers get a real failure. In the method that sets p_data_out and p_txtError, the earlier exception handler and the timeout handler both return 0. Zero is probably the success code, as EjecutarSQL returns 0 on success, so both should return 1.

InicializaServer currently replaces this.com without closing the old channel, which is likely faulted after a drop. If this.com is non-null, I'll cast it to IClientChannel and Abort it before building the new ServiceWrapper channel. That way the stale connection is torn down rather than leaked. The test should restart the host and check three things. First, EjecutarSQL throws COMException. Second, the next EjecutarSQL call returns 0 with the expected data, which shows the proxy reconnected and logged in again. Third, after another restart, AS_ApplyUpdates throws and "orders" is absent from AS_GetProviderNames, which confirms the update was not resent.